The exchange-code handling in ExchangeCode uses meaningless local names, such as a variable called `dfff` that holds a lookup key for GlobalData. That makes the redemption logic hard to read and review. The locals should have descriptive names, with no change in behaviour.

Inside the callback that appends to `jdata.cmsg` and stores it under "cmsg", a local named `dfff` holds the string "ATBannerAdClient : showBannerAd by position". Its only use is as the key passed to `GlobalData.GetValue`, and the result is written back with `GlobalData.SetValue("1", ...)`. The name says nothing about that role, so I am renaming it to `key`. The literal and both calls stay exactly as they are. I am not inlining the string into the call, because a named local keeps the get/set pair readable.

This fits the wider cleanup of the ExchangeCode partial class, where `tttt`, `tt`, `fu` and `demoStr` become `num`, `usedCodes` and `codeBody`. Before choosing the name I need to check that no other `key` is in scope in the enclosing lambda, so nothing is shadowed and the code still compiles. Behaviour does not change, so a test only needs to confirm that redeeming a matching code still copies the stored value under the same key into "1".